The subject-detail sections of information-record reports need to keep producing their form content now that the report content-set types use new names. The code that builds a subject's content set still uses the old name, so it should be brought in line with the current type names.

Right now each document subject gets a TemplatedContentSet built with EReportContentSetTypes.Subject. LoadFormFields then switches on ContentSetType. The branch that casts to DocumentDataModelVM and builds the subject rows is now keyed on InformationRecordDetails, and the general branch on InformationRecordGeneral, so the enum members were probably renamed. If Subject is gone, this call does not compile. If it still exists as a separate value, it matches no case and the subject section would probably come out empty. I'll switch the type to InformationRecordDetails. I won't add a Subject alias to the enum, because two names for one content type would invite the same mismatch later.

Everything else in the call stays as it is: document ID, SUBJECTID, TEMPLATECODE, subjectIndex, the blank-field and place-combining flags, and the explicit subject type and event type passed to LoadFormFields. Other uses of the old names, such as COLUMNS, Header and the media-type checks, are being updated along with this. Any further references still need a look. A test should check that a subject's content set has type InformationRecordDetails and that LoadFormFields fills its rows.